Two test methods in the NetworkRepository unit tests, and the regions that wrap them, misspell "Multiple" as "Mutliple". The typo shows up in test runner output and makes the tests harder to find by search. The names should be spelled correctly.

In the NetworkRepository test class, the theories MutlipleEndDevicesByAddress and MutlipleEndDevicesById carry the typo, and so do their matching #region labels. Each test takes AutoData input, an address or an id, and checks the repository with three end devices. The typo has no effect on behaviour. It only hurts readability, and anyone searching for "Multiple" misses these tests. I rename both methods and both regions to use "Multiple" and leave the bodies and XML doc comments alone, since the comments are already spelled correctly.

The tests are found by reflection through xUnit's Theory attribute, so nothing should call these methods by name. It is probably still worth a quick search of the project for "Mutliple" in case a filter, CI setting or other test refers to them. No new test is needed. The renamed theories should be discovered and run exactly as before, with the same AutoData inputs and the same assertions.